The working-hours commands override base-class members under names that do not match their roles, such as ApplyWorkingHours and ReadFeatureDataFromNode. The read and write overrides in the feature scripts should carry consistent, descriptive names, so that the scripts read alike and are easier to maintain.

WorkingHoursCommand derives from WorkingHoursScript. It overrides ApplyWorkingHours, which rejects values outside _minWorkingHours.._maxWorkingHours and then queues the write. It also overrides ReadFeatureDataFromNode, which reads the working-hours memory bank and hands the bytes to HandleMessage. These are not only names, because the base class fixes them. Renaming them therefore means changing the abstract or virtual declarations in WorkingHoursScript, every override, and any callers. WorkingMinutesCommand shares the same base, so it must be renamed in the same pass, or the code will not compile. The new names are WriteHours and NodeCommandReadWorkingHours.

The same pass also brings other scripts in line. StepDimmingFeature gets ApplyEnabled. The start fade-up time accessors get ReadCurrentAstImpl and HandleMessage. Behaviour must stay the same: the range check still comes before anything is queued, and the memory bank and read length stay unchanged. A test should probably check that an out-of-range value still throws ArgumentException. It should also check that a read still goes to the same bank.